The starter logs "Process wurde gestartet" even when starting the program threw an exception, and such a task can still be counted as successful. Task file names are filtered and sorted unreliably: a name without an index, or a name like "3_d_1_txt", is accepted. An index or pid beyond int range makes sorting throw. The log file is also written from several threads at once, which can lose lines or fail. I want only real starts logged as started, only proper index_station_pid.txt names accepted, large numbers sorted correctly, and a complete log.

In the main loop, both start branches (piping and fire and forget) wrap the start in a try. The success message is logged after the catch, though, so it appears whether or not the start threw. The catch only logs the error and leaves the flag `d` as it is. I take `d` to decide whether the task is later reported as "erfolgreich", but that still needs a look. The fix is to move the success log inside the try, right after the start call, and set `d = false` in both catches. A failed start then produces only the error line. A test should start one nonexistent exe and one malformed file, and a piping task without a timeout. It should then assert that neither "Process wurde gestartet" nor "erfolgreich" shows up in the log.

The task filter regex `^[0-9]*_[a-zA-Z0-9]*_[0-9]*.txt$` has three weaknesses. `*` allows an empty index or pid, so "_x_1.txt" passes and `int.Parse("")` then throws during sorting. The unescaped dot matches any character, so "3_d_1_txt" counts as a task. Digit runs have no length limit, and the sort uses `int.Parse`, so a name like "2147483648_e_1.txt" overflows. I want `{1,18}` on both numeric parts and an escaped `\.txt`, and I want the comparison values parsed as `long`. Eighteen decimal digits always fit in a long, so the parse cannot overflow once a name has passed the filter. A 20-digit name is simply rejected and never reaches parsing. I prefer this to catching parse errors inside the bubble sort: a bad name should not be a task at all, and a try inside the sort would leave order undefined. The test should mix valid, malformed and oversized names. It should expect 2, 2, 10 and 2147483648 ordered by index and then by pid, so 2_c_3 comes before 2_b_9.

`log` opens the log next to the exchange directory in append mode with a fresh StreamWriter on every call. Piping threads call it too (`Verhalten.log` on timeout and errors) at the same time as the main loop. Concurrent opens of the same file can throw an IOException or interleave lines. A static lock object around the open and write serializes them cheaply. Log volume is small, so contention does not matter. The Console.WriteLine can stay outside the lock. To test this I would log 200 lines from a parallel loop and expect exactly 200 lines in the file.

Alongside this, PipingProcess changes so that its stopwatch is per instance, not static. Otherwise the next start resets the timeout of a process still running. Its read loop also waits on an asynchronous line read bounded by the remaining timeout, so a silent program still gets killed. The logging lock matters more once several piping threads can be alive at the same time.

The timeout test should start a chatty long-running program first and then a silent one a second later. It should check that each gets its own kill marker with its own timeout value and that the first still wrote "eins" and "zwei".